The generated data-object files in the urn.LORDEMEX.M.CA.ComplexDataObjects_v1_8_4 namespace each open with a long block of using aliases. Many of them point at namespaces and LorvaVel attribute types that these files probably never reference, such as CGM, CHML7, CL, CPM, CR, CYP, ALBCONST, U and most of the WELVAVIO range and length attributes. That clutter makes the headers hard to read. It also ties each file to assemblies it likely doesn't need, and it produces unused-using warnings. Each file's alias list should be trimmed to the aliases it actually relies on, with no change in behaviour.

Each of these files declares a fixed preamble of aliases inside the namespace. It covers other LORDEMEX namespaces (C, CASDO, CCDO, CGM, CHML7, CHML7D10, CL, CLMFS, CPM, CR, CRUCM6SD, CSDO, CYP), System types (D for DateTime, P for Boolean, IO, and the serialization attribute aliases up to ST, SU, SV), and a run of LorvaVel attribute aliases. The preamble looks like a shared template stamped into every file, whatever each class uses. Aliases declared this way cost nothing at runtime, but they still have to resolve at compile time. A file that names CGM or CYP therefore depends on those namespaces existing, even if nothing in it uses them.

My plan is to drop the aliases that nothing in these files uses. That means CGM, CHML7, CHML7D10, CL, CLMFS, CPM, CR, CRUCM6SD and CYP from the namespace group. From the LorvaVel group it means ALBCONST, U, XMLAnyAttrSpec, WELVAVIOArray, the four Min/Max Exclusive/Inclusive attributes, WELVAVIOXsdAttr and WELVAVIOLength. I am keeping C, CASDO, CCDO, CSDO, the System and serialization aliases, and WELVAVIOMinLength, WELVAVIOMaxLength and WELVAVIOProperty. Those last three look like the ones these classes' members actually carry. I am choosing to prune per file instead of changing the generator template, because the immediate goal is cleaner headers here. Whether the template should shrink still needs a separate look, since other files may need the wider set.

The risk is removing an alias that something still uses. C# aliases can appear in attribute arguments, typeof expressions, generic parameters or XML doc crefs, so I need to search each file for every alias prefix before deleting it. A bare identifier like U, or a cref, is easy to miss. The same trimmed block goes into several files in this namespace. I have to confirm each one individually, because a class with a range-restricted numeric field would still need the MinInclusive or MaxInclusive attributes.

No behaviour should change, so the real test is that the project compiles cleanly with no new errors and no leftover unused-alias warnings for these files. It is also worth round-tripping serialization on a few of these types to confirm the emitted XML is identical, since the kept serialization and Welvavio attributes are what shape the output.